The countdown timers fired from the time-update events show remaining times about a thousand times too long. The end times and the global clock are in milliseconds, but the difference is treated as whole seconds. Countdowns should show the real seconds left, so activity and task timers read correctly.

The loop takes each stored end time from dataPool and subtracts the truncated currentGlobalTime. It treats the result as leftSeconds, fires an event only if that is above zero, and formats it with CommonUtils.TimeSpanDesc. The comment above it says the stored values are in the same units as the clock and gives the example "end 1000, clock 940 gives 60". In practice both are probably in milliseconds, so a one-minute countdown comes out as sixty thousand seconds. I want to convert the difference to seconds here, by dividing it by 1000. I do not want to change the units of the stored values or of the clock, because other code probably reads them as milliseconds.

Integer division truncates toward zero. A remaining time under 1000 ms becomes 0 and fails the > 0 check, so a timer stops showing about a second early. A negative difference still stays at or below zero. The comment and its example would then describe seconds that the code no longer uses, so they need rewording. A test should pin an end time 60,000 ms past the clock to a one-minute display. It should also check that a remaining time under one second no longer fires an update.